When a timetable is imported, the per-day correction against the computed sunrise and sunset is folded only upward. A timetable that runs a few minutes early and is shifted by a whole hour (daylight saving) therefore stores a correction near +57 instead of −3. Both negative and positive hour offsets should fold to the small correction.

Today the import loop takes (stime − sun).TotalMinutes, casts it to int and takes it modulo 60, so the value is somewhere in −59..59. Only values below −45 are lifted by 60. That covers a table that is an hour behind: −50 becomes +10. A table an hour ahead with a small negative correction, for example 3600 − 150 seconds, truncates to 57 minutes. It stays 57, and FixTimeTable records 57 rather than −3. The sunset branch with fixShkia has the same one-sided check.

The fix is the mirror check. When the value is above 45, subtract 60, and do this in both branches. The result then lies in −45..45, a band that real corrections probably fit within. Values of exactly ±45 are left as they are. I'll update the comment to give +57 → −3 as an example. A test should import a row with the hour-shifted −150 s offset and expect −3 in both the SunRise and SunSet tables.